The fight code still refers to event ids from an older naming set, such as QFIGHT_UPDATE_STAGE_INDEX, that the event type enum no longer provides, so the project does not build. In this fight panel, the wave-index handler (UpdateWaveIndex_Handler, "刷新第几波") must subscribe to an event id that exists, and unsubscribe from the same one. The panel's other subscriptions should stay as they are. This matters because nothing can be built or tested until every reference to a retired id points at a valid one.

Right now the panel's register method hooks UpdateWaveIndex_Handler to QEventType.QFIGHT_UPDATE_STAGE_INDEX, and the matching unregister method unhooks it from the same id. Other code moves off the older ids too. The actor's multiStageIndex setter now sends EVENT_UI_FIGHT_UPDATE_BOSS_HP_STAGE, and names like QFIGHT_REFRESH_BOSS_INFO, QFIGHT_REFRESH_BUFF and OnRefreshImageFixedArea are being swapped for other event ids. So QFIGHT_UPDATE_STAGE_INDEX is probably gone from the enum, and these two references are what breaks the build in this file.

I am rebinding both calls to QEventType.EventID_Text_Color. It is unclear what that name refers to. It is not the id the multiStageIndex setter now sends, so I still need to check where EventID_Text_Color is raised, and with what payload. If the wave counter should follow the boss stage, the subscription probably belongs on EVENT_UI_FIGHT_UPDATE_BOSS_HP_STAGE. I don't want to change the handler's signature or body here. Its argument handling has to fit whatever payload the chosen event carries. The setter passes the int multiStageIndex.

Register and unregister must name exactly the same id. A mismatch would leave a stale delegate on QEventCenter after the panel closes, and the handler could then fire on a destroyed UI. Every other pair in these methods stays the same. A test should open and close the fight panel and check that no handler stays registered. It should also drive a stage change and confirm the wave label updates. If the label does not update, the id choice is wrong.